The duplicate-ID check on customer save compares stored IDs with spaces stripped against the entered ID with only its ends trimmed. So an ID typed with internal spaces never matches, and reuse goes uncaught. Both sides should be normalised the same way, so spacing doesn't matter.

Before saving, the handler counts other customers in FDB.Customers whose IdCoNo, trimmed and with spaces removed, equals ThisCust.IdCoNo. It excludes the current record by CustomerNumber and refuses the save when the count is greater than two. The stored value is normalised with Trim().Replace(" ", ""), but the entered value only gets Trim(). Any entered ID with internal spaces, such as one typed in groups, can never equal a space-free stored value. The duplicate limit is therefore silently skipped for exactly the inputs the normalisation was meant to catch.

The fix is to apply the same Trim().Replace(" ", "") to ThisCust.IdCoNo. The threshold stays at more than two, and the message text is unchanged. The comment above the query needs the same correction. A null IdCoNo on ThisCust would still fail here as it did before, and that probably needs a separate look.

A test should pin down two cases. With three other customers holding "123456", saving "123 456" is refused. With two others, it is allowed.